The plugin search loop contains redundant casts. Elements of `a` are already strings, and elements of `pTypeToSearch` are already `TypeToSearch` values, yet each is cast to its own type again. The code should read cleanly without these no-op conversions and keep its behaviour exactly the same.

In the loop over `a`, each element is cast to `String` before it goes into `pathXmlOrg`. In the nested loop, each element of `pTypeToSearch` is cast to `TypeToSearch` before it goes into `myTypeToSearch`. Both arrays are probably already typed with those element types. If so, the casts do nothing at runtime and only add noise and compiler or analyzer hints. It is worth a quick look at the declarations of `a` and `pTypeToSearch` to be sure. If either were `object[]` or an `ArrayList`, dropping its cast would break the build, not quietly change behaviour.

The smallest correct fix is to drop just those two casts and leave the loops as they are. Rewriting them as `foreach` would be tidy, but it is a bigger change than this needs. The `ArrayList` returned by `SearchClassType` is a separate matter, so I leave it alone. No new test is needed. The existing plugin-discovery tests, if there are any, should still pass as they do now.